Temperatures converted from degrees Celsius to Kelvin, and back, come out about one degree wrong, so 0 °C does not show as 273.15 K. Logged and displayed Kelvin values should match the standard definition, and Celsius values should round-trip through Kelvin unchanged.

The temperature `UnitGroup` uses `DegreesCentigrade` as its base unit. Its `DegreesKelvin` pair adds 274.16 going to Kelvin and subtracts it coming back. The true offset is 273.15, so every Kelvin reading is 1.01 too high. Because both directions use the same wrong constant, a round trip still lands on the original value, which is probably why this went unnoticed. The fix is to use 273.15 in both lambdas and keep them symmetric. The values are decimal literals, so a Celsius value converted to Kelvin and back stays exact. The Fahrenheit pair is already correct and stays as it is.

The temperature call passes its `UnitPair`s as separate arguments, while the energy group wraps its pairs in an explicit `new UnitPair[]`. Taking the constructor's pairs as `params UnitPair[]` lets both styles compile against the same signature. Any Kelvin values already stored are 1.01 too high and still need a look.

Tests should check that 0 °C gives 273.15 K and 100 °C gives 373.15 K, that −273.15 °C gives 0 K, and that Celsius to Kelvin and back returns the input exactly.